The test for job 7 (Корзина устройств) sits in the test class for the device selection forms (На рабочих местах / Выданные сотрудникам), even though it exercises only the device recycle bin. It also relies on that class's own setup for its devices. The bin test should live with the other device and recycle-bin tests, create the devices it needs itself, and still prove that two binned devices are restored together to their workplace and employee and then purged together. The selection test class should then cover only job 2.

Right now SeleDeviceTests holds RecycleBinRestoresAndPurgesTwoDevicesAtOnce. Its header comment names both job 2 and job 7. The test calls Setup() and then assumes d1 is at workplace p1 and d2 with employee e1; that probably comes from this class's fixture. It moves both devices to the bin with Save_RecycleDevice, opens frmRecycleDevice, checks both rows, answers the message box with Answer(DialogResult.OK), and calls Button8_Click or Button9_Click through reflection with BF. It then checks holders with an inline SQL Func and finally checks that tblDevice and tblRecycleDevice are empty.

The test belongs in DevicesTests, beside the existing check that tblRecycleDevice ends empty. There I can't rely on the selection fixture, so the test adds its devices explicitly with Dev: d1 with model M1 at p1, and d2 with model M2 at e1. That makes the "restored to where they were" assertions readable in place. I'll use that class's helpers for invoking the handler (Run) and reading fldKodPlace|fldKodPeople|fldKodDepot (Holder) instead of repeating the reflection call and SQL. Those helpers still need a look to confirm they exist and match. The test needs Answer from the shared DeviceDb module. ServiceTests keeps its own richer private copy that takes several results in a row and returns the dialog titles. I'll promote that version into DeviceDb in place of the single-result one and drop the private copy. A single-argument call still compiles and behaves as before.

Once the test leaves SeleDeviceTests, the header comment should name only job 2. The moved test must still pin down that restore returns d1 to "p1|xxx|xxx" and d2 to "xxx|e1|xxx". It must also show that each action empties the list and a reopened bin, and that a purge leaves both tables with zero rows.